The per-run edge routing data type and its members have meaningless names: yWje, rWjv, OWw5, jWwE, QWjz, TWjf, AWjq and GWjc. Call sites in the path search stages and the edge router are hard to read and review. They should read by what they mean, with unchanged behaviour.

Right now InitializeCurrentEdge gets the routing data from Configuration.LW9S() and returns early unless rWjv() holds. It then looks up the current edge's group through OWw5, returns for a null group or one for which qWMc holds, and walks the group's edges. For each edge it keeps only those where jWwE is false, whose group is the same one, and which pass the router's VWPv check. From how the other callers use them, rWjv means bordered networks exist, OWw5 fetches an edge's bordered network, and jWwE marks hierarchical edges. QWjz enumerates the networks, TWjf maps port candidates, AWjq maps an edge descriptor, and GWjc reads one back.

I'm renaming the type to EdgeRoutingData and giving these members descriptive names. Every caller has to change together: this stage, the hyperedge entrance stage, the edge-grouping stage, and the router's routingData field, its edge descriptor lookup and GroupEdges. A pure rename keeps the logic as it is. I am leaving SWMa and its members alone for now. No new test is needed. It is enough that the build compiles and the existing routing tests still pass.